The mission result code in MissionManager has local variables with misspelled or vague names. The victory and failure result coroutines store the fight duration in a local called `eslapTime`. The time formatter `ConverSecondToMin` keeps the leftover seconds after whole hours in a variable called `ho`. Both names make the logic harder to read and review. The local names should say what they hold, and behaviour must stay exactly the same. The timer text, the level-up text and the formatted time string must not change at all, and no public API should change.

In both result coroutines, the victory one and the failure one that waits two seconds of scaled time first, the code reads the fight duration from `Singleton<FightManager>.Instance.GetEslaptedTime()` into a float local named `eslapTime`. If that value is greater than zero, it rounds it with `Mathf.RoundToInt`, formats it through `ConverSecondToMin`, and writes it into `eslaptedTimeTxt` wrapped in parentheses with an "s" suffix. Inside `ConverSecondToMin`, the hours are `second / 3600`, and a local `ho` holds `second % 3600`. The minutes and seconds are then taken from `ho` with `/ 60` and `% 60`. The name `ho` reads like "hour", but it holds the seconds left over after whole hours, which is misleading.

I'm renaming the coroutine locals to `elapsedTime` and the formatter local to `remainder`. Every use inside each scope changes with it: the guard, the `RoundToInt` argument, and the minute and second calculations. All of these are method-local, so nothing outside these methods can depend on them. The change doesn't alter any expression or comparison.

I'm deliberately not renaming `GetEslaptedTime`, `eslaptedTimeTxt` or `ConverSecondToMin`, even though they share the same misspellings. `GetEslaptedTime` belongs to FightManager, and other callers probably use it. `ConverSecondToMin` is public static, so other classes may call it. `eslaptedTimeTxt` is likely a serialized field assigned in the Unity inspector. Renaming a serialized field without a `FormerlySerializedAs` attribute would drop the scene reference, and that is a real behaviour risk for a cosmetic gain. Fixing those names would be a separate, wider change that needs a search across the project and a check of the scenes. The rest of this file still needs a look to make sure nothing there depends on the old local names. Since these are locals, I'd expect nothing does.

Nothing here affects edge cases. The `elapsedTime > 0` guard still skips zero or negative durations, and rounding happens before formatting exactly as it does now. A test should pin down the output of `ConverSecondToMin` at boundary values: 0, 59, 60, 3599, 3600, and a value with hours, minutes and seconds all non-zero. That proves the output is identical before and after. A quick play-through of one win and one loss should confirm that the elapsed-time label still fills in.